Item templates fail to load, or load wrong values, on machines whose locale uses a comma as the decimal separator. Fractional fields such as range, proc chance and missile speed must parse the same way on every system, because the data files use a period.

CItemTemplate reads a row of comma-split columns. Integer fields go through int.Parse, and the fractional ones (m_range, m_procSkillChance, m_missile_speed) go through float.Parse and double.Parse with no culture given. Those calls use the current thread culture. On a German or French system a value like "1.5" either throws a FormatException or has its period read as a group separator and comes out as 15. Either outcome breaks loading or quietly corrupts item stats. The fix is to pass CultureInfo.InvariantCulture to those three calls. I could set the thread culture globally instead, but that would also change how numbers are shown to the player. Passing it per call keeps the fix local to parsing data.

The same pattern occurs in the skill, status effect, zone point, particle, tutorial and controller loaders. Each of those needs the same treatment, and TryParse needs the NumberStyles overload to take a culture. The int.Parse calls can probably stay as they are. A test should set a comma-decimal culture, load an item row with fractional values, and check the exact parsed numbers.